The page view models and their namespaces carry unreadable single-character Hangul names such as 뙌, 똀, 똬, 뙉 and 똜. That makes navigation code very hard to follow, review or search. Readable names are wanted for the page namespace, the shared views namespace, the page base class and each page, so that a reader can tell which screen leads where. Navigation behaviour must stay exactly as it is.

Today the song-acquisition page, 뙌 in namespace 뙉, derives from 똬 in namespace 똜. Its two 뙍 overloads first await TaskToExecute for the target type. They then reset the router to 똀, passing either a 뙁 parameter or a song list with mode 뙁.뙉. Reading that says nothing about which screen is which, and the sibling pages 뙊, 똋, 똆, 똙, 똣 and 뙩 have the same problem. I am doing a pure rename and leaving the logic alone. The namespaces become Pages, Views and Models, 똬 becomes PageViewModel and 똀 becomes FinalReviewViewModel. 뙌 becomes NewBorderoViewModel, since the hub's first move opens it and its comment speaks of a song list. 뙂 becomes BorderoSession. Method names like 뙍 and the 뙁 enum members are out of scope for now, so I leave them.

This is a rename across the whole set, so every reference has to move together. That covers the typeof arguments, the global::-qualified enum accesses such as global::Views.뙁.뙉, the model list type Models.뙰, and doc comments that mention 똀. Files not yet looked at probably reference these types too, likely views, the screen host and the view locator, and they still need a check. If view lookup is done by type name through reflection, renaming could break how a page's view is found, so I need to confirm that. The test to write is a build plus a navigation smoke run. It should pin down that each move still calls NavigateAndReset with the same target page and the same mode.